Callers across the app need simple static entry points on Category. Today nothing in one place loads the categories and personalizes them with the user's liked subjects. There is also no direct way to fetch one category by type, or to gather every subject filed under a named group across all categories. Without this, each caller reaches into Personalization itself.

Category currently holds instance members such as ToString returning Name and the Id-to-CategoryType mapping. All category loading and lookup goes through Personalization directly. Callers such as the chat example generators and the subject views probably want a single facade. I'll add a static LoadCategories that awaits Personalization.LoadCategories and then calls Personalize. Personalization can be skipped with an optional flag that defaults to true, so the common call is a bare LoadCategories(). Of(CategoryType) simply forwards to Personalization.GetCategory.

GetAll(group) flattens every category's groups. It uses OrEmpty because Groups may be null on some categories. It keeps the groups whose Name equals the given string exactly, which is case-sensitive, and concatenates their subjects. A name shared by groups in different categories therefore yields subjects from all of them, and an unknown name yields an empty array. Tests should pin that the flag false skips personalization, that null Groups don't throw, and that subjects from multiple same-named groups are all returned.